In the library view, ticking and unticking devices is unreliable. The device list gets rebuilt from the database, so the same physical device can come back as a different object. When that happens, unticking it leaves its measurements in the selection. Ticking it again does not find the entry that is already there, which can give two entries for one device. The library and the reports built from it should treat a device as the same device whenever its identity matches. This view should also keep building now that another `Common` class exists outside the model.

Today the device-selection handler decides whether a device is already selected by calling `_selectedMeasurements.Exists(x => x.Device == dev)` and then `Find` with the same predicate. The remove branch does the same. That is a reference comparison. It only works if the `dev` passed in is the very object stored in the `SelectedMeasurements` entry. Device objects come from the measurement database and are probably recreated whenever the list or the library reloads. In that case a device that is really selected is not recognised. The remove branch then silently does nothing, and the add branch takes the "not yet selected" path when it should reuse the existing entry and refresh its dates.

I want to compare by `UniqueId`, the key the database already uses for devices and their measurement tables. Overriding `Equals` on the device type would also make `==`-style checks work, but that changes behaviour for every caller and dictionary that uses these objects, and I would have to check them all. Comparing on `UniqueId` in these two predicates is local and explicit. One edge case: if any `SelectedMeasurements` could hold a null `Device`, `x.Device.UniqueId` would throw where the old comparison returned false. I believe entries are always created with a device, but I should confirm that where they are constructed.

Part of this work puts the report definitions on the model's `Common`, while another `Common` sits under the reporting controller. Once that exists, an unqualified `Common` in this view is no longer unambiguous. So I qualify the uses here as `Model.Common`: `MeasurementFromInterval` and `CommonProgramDir`. `PeriodicReport` gets the same treatment for its default `Path`. The token passed to `LoadMeasurements` now names `Model.NoiseWebService.Login.Token` so it clearly reads the model's login. The surrounding `NoiseWebService.IsLoggedIn()` and `LoadMeasurements` calls stay as they are. I still need to check whether that plain name resolves to the same type. If it does not, they should be qualified too.

For tests, the library fixture stores devices Hall (9101) and Yard (9102) over two days. A test should select Hall, then deselect it using a freshly loaded device object with the same `UniqueId`, and check that the selection no longer contains Hall. A second test should select Hall twice through separate instances and check that only one entry remains, with its dates still covering both days. The CSV export and report paths should keep producing the same output for the chosen device.